The login tests check two things apart: that a login row posts its data and sends the cookie it got, and that a login is kept for its interval. The interval test uses a bare login row with no post data and no starting cookie, so nobody checks that a full POST login with an old cookie keeps and resends the new cookie on later due checks. One test should cover the whole round trip.

Today there are two facts. ALoginRowSendsTheCookieItGotWithThePageRequest sets up a POST login with cookieMethod 1, Postdata "user=me&pwd=1" and an old cookieStr. It then asserts that the site saw the POST, got cookie "sid=abc", and that the row's XML now holds cookieStr="sid=abc". ALoginIsKeptForItsInterval uses a smaller login attribute string, just cookieHttp and cookieUrl plus cookieinterval="3600". It checks once, clears site.LastCookie, pushes NextTipTime back to 2000-01-01 and checks again. So the "kept within interval" path is only tried on a login that has no post data and no replaced old cookie. That is not the case where reusing the stored cookie matters most.

I plan to merge them. I add cookieinterval="3600" to the full login string and rename the test to say it covers both parts. After the first checks, I clear LastCookie, make the row due again through the same UPDATE, and run Check once more. The rest of the old interval test's asserts stay in place after that point. I add a comment that within the interval no new login should happen and the stored cookie is sent again. No non-test code changes with this. The test pins down that the second request carries the cookie saved by the first POST login, not the old one, and that no second login is made.